SafeDictionary only locks writes and a few reads. The indexer getter, ContainsKey and Count read the inner dictionary without the lock, so they can race with writes from other threads. These common reads should be synchronized too, and the class summary should say which members lock.

Right now the setter and the other writers take `_locker`, and so do TryGetValue, Keys, Values and CopyTo. The indexer getter, ContainsKey and Count go straight to `_valueDic`. A plain Dictionary is not safe for a read during a concurrent write. A resize or a rehash mid-read can throw, return a wrong answer, or probably corrupt the lookup. Callers treat this class as the thread-safe choice, so these three reads are the likeliest to hurt.

I'll wrap each of them in the same `lock (_locker)` that the writers use, rather than bring in a reader-writer lock or swap to ConcurrentDictionary. That matches the pattern the class already follows and keeps the change small. Returning from inside the lock is fine. The indexer getter still throws KeyNotFoundException for a missing key, and the lock is released on the way out. I'm leaving ContainsValue, Contains and enumeration as they are for now, and I'll update the class summary so it states exactly which members lock. A test should hammer ContainsKey, Count and the indexer read from several threads while others add and remove keys, and check that nothing throws except the expected KeyNotFoundException.